The image dialog component, and a few sibling components, carry a lot of noise that compilers and IDE analyzers flag as redundant. This includes casts to short on values that are already short or are small constants, an explicit generic argument where it can be inferred, and similar clutter. The bit arithmetic that packs rating, publish flag, phenology and image type into two short fields is hard to read with all those casts around it. I want these spots cleaned up so the warnings go away and the packing logic reads plainly. Behaviour must not change at all.

In DlgAddImg, the two dictionaries dcPhaeno and dcImgT cast every key to short even though the keys are literal constants that fit in a short. The code that opens the dialog assigns a short-cast 512 to edImg.rtp and spells out the type argument of DotNetObjectReference.Create. The property accessors for bPub, iPh and Type cast rtp ?? 0 and iTp ?? 0 to short before shifting. All of these casts are redundant. The analyzer flags them, and they bury the byte arithmetic the comments explain, such as 515 giving type 3 or rating 2 becoming 258.

Why they are redundant: 256, 512 and 1 through 4 are integer constants within the range of short, so the implicit constant conversion covers both the dictionary keys and the rtp assignment. For rtp ?? 0, with rtp being a nullable short, the literal 0 converts to short, so the coalesce expression is already short and casting it again does nothing. The shift promotes to int whatever I do, so dropping the inner cast does not change the result, including sign extension for a negative value. In the iPh setter, value is already short, so it can go straight into iTp. Create(this) infers DlgAddImg from this.

The outer (short) casts have to stay. Adding, subtracting and shifting shorts gives an int, and the results go back into short-typed fields, so those narrowing casts are required. I am removing only the inner casts that act on something that is already short. The alternative of moving the packing into named helpers is tempting, but it changes structure. The aim here is a no-behaviour-change tidy-up, so I leave the expressions and their comments where they are.

The same kind of cleanup belongs in the sibling components. Two of the JS interop calls there wrap their arguments in an explicit new object[]. The invoke methods probably take a params array, so passing the arguments directly builds the same array. In ArtSelect, a trailing ?? null after FirstOrDefault adds nothing. An optional parameter defaulting to default(VwDet?) reads more simply as null. A temporary named leTmp holds the flora species list, so I rename it to flora for clarity. None of these should change what runs, but I still need to look at each interop signature to confirm the arguments are not re-wrapped.

A test should pin the packing arithmetic. Given the assignments above, rtp starts at 512, so bPub reads false and the rating reads 0. Setting bPub with rating 2 gives 258, and clearing it leaves 2. Setting iPh to 256 when iTp holds type 3 gives 259. Type reads 3 from iTp 515, and setting Type keeps the phenology high byte. For the dialog wiring, a smoke check should show that the dialog still opens with its reference passed, and that the layer toggle still returns its boolean.